When a panel's children are laid out again, a line break pushes the next row down by the panel's own height instead of the height the break was given. Rows then drift, usually far off-screen, and the gap changes when the panel resizes. Re-laying out should give the same rows as the original placement.

When an element is placed, a layoutNL break advances mDy by mSpace + mMaxH + cy, where cy is the height passed with the break. The branch that lays the elements out again uses mSpace + mMaxH + Bound.Height, and that Bound is the container's own rectangle. The existing comment already says so. So the first placement and every later pass disagree, and the gap depends on the container's size. The cause is that the break element never records the height it was added with. Its Bound is never set in the add path, so the later pass has nothing else to read. I'll store it there as a rectangle at 0,0 with size cx by cy, then read e.Bound.Height when laying out again. Only the height is used; the origin does not matter.

I could keep a separate list of break heights, but that list could fall out of step with the elements. The element already carries a Bound, so keeping the height there is simpler. I still need to check whether anything else reads a break element's Bound, such as hit-testing or drawing. Before this, that code saw an unset rectangle. A test should add an element, a break of height h, and another element, and record the second row's y. It should then lay everything out again, at the original size and after resizing the container, and expect the same y each time.